When the goods-info lookups call JsonFormat.Str_To_Class, they name its out flag "parseErr". Yet the code treats a true value as a successful parse, and a comment has to explain that inversion. The misleading name invites someone to flip the check and break field copying. The flag should be named for what it means, so the success check reads plainly. Behaviour must stay exactly the same.

Both lookups in this file, the robot-password one and the goodsId one, fetch JSON over HTTP. They pass the response to JsonFormat.Str_To_Class<InsideGoodsJson> with an out bool called parseErr. They copy fields into aliGoodsInfo only when parseErr is true and the object is non-null. So true means the parse succeeded, and the name says the opposite. The first method carries a comment whose main job is to warn readers about that. The fix is a pure rename to "parsed". The comment can then drop the warning and simply say that fields are copied after a successful parse and only when an object came back. I am not inverting the flag's meaning in Str_To_Class itself. That would touch every caller and change semantics, and renaming at the call sites keeps the behaviour identical.

The same misnamed pattern appears in the campaign and qqhd lookups elsewhere, so those callers get matching descriptive names. It is worth checking whether any other callers of Str_To_Class still use parseErr. Nothing else changes: the null check, the field mapping and the 1990 end-date fallback logic all stay as they are. Because this is a rename only, tests need not change. Any test that feeds valid and invalid JSON should still show that fields are copied only on a successful, non-null parse.